On the title screen, entering a cheat code in full and then pressing one more button crashes the game. For example, entering the autoplay code and then pressing A once more, before Start, brings everything down instead of carrying on. The title screen should accept any extra press after a complete code without failing. That extra press should cancel the code, as any wrong press already does, so Start then goes to the main menu with autoplay left off. Players press buttons freely on a title screen, so one stray press must never crash the game.

The title screen tracks two cheat sequences with the counters codeKonamiID and codeMortalID. On each direction or face button, it compares the pressed input with codeKonami or codeMortal at the current counter. A match moves the counter one step on, and anything else sends it back to zero. The comment above the Up branch says the index is never past the last entry, but that is wrong. A full match leaves codeKonamiID equal to KONAMI_LENGTH, and the next press of any button that reads the array indexes one past its end. codeMortalID has the same flaw. After the last step of the second code, another A, Snare1 or Y reads codeMortal past its end and throws, which is the crash on the title screen.

The fix I want is to check the counter against the sequence length before reading the array, in every branch that reads it. Because && short-circuits, the read never happens once the counter sits at the length. The ternary then takes the else side and resets the counter to zero. This keeps the rule the surrounding comment states: any press that does not continue the code sends it back to zero. I considered other ways. I could clamp the counter at the end, wrap it with a modulo, or reset it as soon as a full match completes. A reset on completion would probably break whatever reads the completed state later, likely the Start handling. Clamping would keep a completed code alive through stray presses. Wrapping would quietly turn the overflow into a fresh partial match. The bounds check changes the least and makes an extra press behave like a wrong one.

Some edge cases need thought. An extra press that happens to be the first element of a code resets to zero, not to one. This matches how a wrong press mid-sequence is already handled, since the code never restarts on a partial match. The direction branches set codeMortalID to zero without reading codeMortal, and Y sets codeKonamiID to zero, so those lines need no check. The X and Start branches also need a look to confirm they never index either array. I should confirm that KONAMI_LENGTH and MORTAL_LENGTH really equal the lengths of codeKonami and codeMortal. If either is longer than its array, the guard would not help. The misleading comment gets replaced with one saying the index reaches the length on a full match and is checked first.

The test should drive the real game through a virtual pad. It goes to the main menu, backs out to the front-end title with B, and waits briefly. Then it enters the autoplay sequence A, B, A, Y, A, B, B, presses one more A, and then presses Start. B probably maps to Snare1 here. The test should assert two things together: the game reaches MenuMain, and autoPlay is false. Reaching the menu shows the extra press no longer throws. The false autoPlay shows the extra press cancelled the completed code instead of being ignored.